In company settings, a row's three-dots menu, "+" button and admin, config and mapping links act on the tab's current selection rather than on the row that was clicked, so they can run against the wrong item. Clicking them should select that row first. The project-group dialog used from Manage Project Groups must keep working as it does now.

Today both the "new group" and "rename group" commands build a NewOrRenameProjectGroupViewModel from isEdit and feedInfo. The rename path passes SelectedProjectGroup, and both then fill GroupNames so the dialog can check the name against existing groups. The company-settings fix calls for a new requiredInit argument on that view model's constructor. I don't pin down here what it switches on. If I give it no default, every caller has to state its intent, which suits me better than letting Manage Project Groups silently pick up a mode meant for the settings flow. Both calls here should pass requiredInit: false, so this screen keeps its current behaviour.

Nothing else in these two methods changes. GroupNames, AssociatedWindow and the DataContext wiring stay the same. I still need to find every other place that constructs this view model and give each one a value. A test should confirm that creating and renaming a group from this dialog still works and still rejects names already in the list.